When the form loads its saved options, the screenshots folder, path and text fields are filled by calling ToString() on settings that are already strings. That call is redundant noise, and it throws if a stored value is null. The wanted outcome is to assign these settings to their text boxes directly.

In the form's load code, eScreenshots.Text, ePath.Text and eText.Text are filled from Properties.Settings.Default.eScreenshots, ePath and eText, each with a trailing ToString(). These settings are probably typed as string in the settings designer, since they feed Text properties and eText is compared against "". If so, the ToString() calls do nothing except raise a NullReferenceException when a value is null. Assigning the string straight to Text avoids that, because a TextBox takes a null Text as empty. I still need to confirm the setting types, because if any of them is not a string, removing ToString() will not compile.

The trackScale line already assigns an int to Value directly, and lScale already has to convert with ToString(), so I leave both alone. The check for an empty eText together with flagTextChanged, and the default link that follows it, also stay as they are. A test should load settings where eText is null or empty and flagTextChanged is false, and confirm the default text is filled in without an exception. It should also check that saved non-empty values for the other two fields appear unchanged.